The voucher (باربرگ) endpoints are not answered by the running service yet. Both "Vouchers/API/Voucher/Peronalities" and the USSD gateway route "DesktopModules/ElrarelServices/API/Office/VoucherRegions" need to reach their controllers and return a successful result. Existing clients call these exact paths, so they must keep working as they are.

The startup test A_routed_assembly_answers_from_its_controller sends each route through the running program with a token and checks the status and a fragment of the body. Today it covers Map, Motorcycle and Sippad, but nothing for vouchers. I am bringing in the voucher assembly. That includes the USSD OfficeController, which inherits ApiController, is marked [Authorize], and answers under DesktopModules/ElrarelServices/API/Office/{action}. Its VoucherRegions returns a ServiceResult built in memory. The Voucher Peronalities action probably reads from the database, so it depends on the test environment.

I am adding two InlineData rows to this test rather than writing a separate test, because the test already proves the route, the authorization and the serialization together. The route is spelled "Peronalities" because that is the action name callers already use. I expect status 200 and "\"IsSuccessful\":true" for both, which is stricter than the looser "\"IsSuccessful\":" some other rows use. The registration of the routes in Global.asax and the two controllers still need a look, to be sure both prefixes resolve.